Tidy up the locker API service so that it reads clearly. One local variable is still called `tabTokenResponseResult` even though it holds the result of refreshing the locker token. That misleads anyone tracing the refresh path. Several send callbacks also assign the HTTP response to a temporary and then return it on the next line, which adds noise and hides the simple forwarding they do. The goal is clearer code with exactly the same requests, headers, caching and refresh behaviour.

In the token path, after the attempt time is stamped into `_lastGetNewTokenResetTime`, the code awaits `GetLockerTokenWithRefreshToken()` and stores the result in `tabTokenResponseResult`. If `Succeeded` is true, it then reads "LockerToken" back from the in-memory cache. The "tab" prefix does not match what the call returns. It is probably left over from similar code elsewhere, and it makes a reader wonder whether a different token is involved. I'll rename it `lockerTokenResult`. The null-conditional check with `?? false` stays exactly as it is, so a null result is still treated as a failure.

Three delegates also share a two-step pattern: the catalogue fetch passed as `getCataloguesFunc`, the lambda given to `_secureCache.GetAnyCachedThenLatest<LockerFile>`, and the body that builds a request with `Content` and sends it through `client`. Each awaits `SendAsync(request, ApplyDynamicHeaders).ConfigureAwait(false)` into `httpMessage` and then returns it. I'll return the awaited call directly. I'm keeping the `await` rather than returning the task unawaited. The third case sits inside a try/catch, and dropping the await there would let a faulted task escape that `catch`. Keeping the pattern the same in all three places avoids a subtle difference between them. `ConfigureAwait(false)` and `ApplyDynamicHeaders` are unchanged.

Since this is purely about naming and form, no behaviour should move. The useful checks are the existing tests around token refresh: a successful refresh returns the cached "LockerToken", and a failed one still respects the ten-second block. Tests for catalogue and locker file retrieval should also confirm that the exception path of the content-posting send is still caught.